Starting an anti-warship naval battle mission from the mission item has to set the terrain the game loads for the chosen mission and level. Today the assignment carries a redundant or mismatched conversion. The build should compile cleanly, and the right terrain for the selected mission should still be used.

When the player taps into a mission, AntiWarshipMissionItem closes the page and sets GameMode to LABS_NAVAL_BATTLE. It then stores the terrain from NavalBattleDataMgr.GetTerrainName(missionID, missionLevel) into BeforeGameInfo.TerrainName. Along the way it casts the result to TerrainNames. That cast suggests GetTerrainName used to return a plain number. If the data manager now returns the terrain type directly, the cast is noise at best, and at worst it hides a type mismatch that ought to show up at compile time. I still need to confirm the return type of GetTerrainName.

I'll assign the returned value straight to TerrainName and leave the rest of the flow alone: missionIndex, the snapshot, and the prepare page. The other choice is to keep the cast. But a cast can mask a later change to the return type and quietly turn a bad value into a bogus enum member, so I'd rather drop it. This seems to be part of a wider cleanup of types and member names across the project, so other callers of GetTerrainName probably need the same check. A test should pin down that, for a known mission ID and level, the terrain stored before the prepare page opens matches the configured one.